The tips window checks whether this tutorial step and result page has any tips before the tips data has been loaded, so the check can run against stale or missing data. It also breaks when every tip has priority zero: filtering leaves an empty list and the first tip is still read. In both no-tips cases the window should stay hidden and report no show transition, without errors.

Right now `showInvoke` calls `isExist()` before anything else. That fills `mstList` from `tipsMstAccess.getTipsMst` and returns early if the list is empty. Only after that does it activate the object and start `show()`. That coroutine runs `loadTipsMst()`, then `loadImage()`, keeps only tips with `priority > 0`, and calls `setTipObject(mstList[0], 0)`. So the existence check reads the tips data before `loadTipsMst()` has run, and probably sees an unloaded or out-of-date set. The priority filter can also empty a non-empty list, and then index 0 is out of range.

I can't move the whole check ahead of activation, because the load is a coroutine and needs an active object. So I keep the activation first and call `isExist()` right after `loadTipsMst()`. If it finds nothing, I deactivate the object and stop before `loadImage()`. I do the same after the priority filter when the list comes back empty. The comment on `isExist` should no longer say that `show` reloads the DB afterwards.

Tests should cover three cases:
- No tips: the window ends up inactive and reports no show transition.
- Only zero-priority tips: the window is hidden and nothing throws.
- Normal tips: the first tip is shown, with OK for a single tip and Next for several.